The prize config class in the MitaTec namespace reads and writes its columns through the external Csv namespace: it imports Csv and calls global::Csv.DBCUtil for every field. We want the table-reading code to live inside the project, so this class should build and behave the same without the Csv namespace.

Text and binary loading should still give the same values and defaults as today: FitBegin, FitEnd, Money, Gold, ItemCount and both item strings. The item list should still be parsed only after every column is read. This matters because every config table goes through this path, and leaving the dependency in place blocks removing the library.

Right now the class opens with `using Csv;`, and every read and write names the full path global::Csv.DBCUtil. That covers ExtractNumeric<Int32> and ExtractString in CollectDataFromDBC, ExtractInt and ExtractString in CollectDataFromBinary, and SetValue when it builds the ArenaPrizeConfigRecord that goes into table.Records. DBC_Row and BinaryTable are written without a namespace. They probably resolve through that using directive today. So the whole class hangs on the Csv namespace, even though it sits in MitaTec.

The need comes from moving the table utilities into the project. DBCUtil, DBC_Row and BinaryTable are being defined in MitaTec itself. Once Csv goes away, both the using directive and the global::Csv path stop compiling.

I could qualify each call as global::MitaTec.DBCUtil to match the old style. But the class is already declared in MitaTec, so the short name DBCUtil resolves to the local type. The global:: prefix only served to reach out to a separate namespace. Using plain DBCUtil is shorter and reads like the rest of the class. I also drop `using Csv;` on purpose. If it stayed while the Csv library is still referenced during the move, the unqualified DBC_Row or BinaryTable could quietly bind to the old types, or clash with the new ones. Removing it makes sure every name here points at the MitaTec types.

The thing I need to keep is behaviour, not just compiling. The new ExtractNumeric and ExtractString return the default when the column is missing from the header or the cell is empty. Here those defaults are 0 and "", and isMust stays false, so a sparse sheet still loads without errors. A cell that fails to parse logs an error and falls back to the default. I should check that the old library did the same and did not throw. On the binary side, SetValue stores the value in the table's pool and returns a handle, or -1 when the value equals the default. ExtractInt and ExtractString turn that handle back into a value using the same table. The ordering comment stays true: ParseData still runs after ItemCount and both item strings are set, in both load paths. GetRecord and GetBytes are untouched. The record layout has to stay plain ints so the struct bytes still match what BinaryTable stores.

Other pieces have to move together. Every other config class that names global::Csv.DBCUtil or imports Csv needs the same edit. Whatever template generates these classes probably emits that prefix too, so it needs a look, or the next regeneration will bring the old form back. Binary files written by the Csv library may not match the new MTBT header and version check in BinaryTable, so existing binaries probably need rebuilding from the text sheets.

A test should load a small text table through CollectDataFromDBC. It should check that FitBegin, FitEnd, Money, Gold and ItemCount come through as ints, and that Items is parsed from Item_1 and Item_2 according to ItemCount. It should also check that a missing or empty column gives 0 or "". Then it should write those records into a BinaryTable, save and reload it, and read them back with CollectDataFromBinary, expecting identical fields. A row where every field equals its default should round-trip through the -1 handle path to the same values.